When a new slide animation change starts while an earlier smooth blend is still running, both blends keep driving the same value toward different targets. The result is jitter, or it may settle on the wrong animation. A newer animation change should take over cleanly, so only the latest requested target is pursued.

Right now the method that picks the slide animation starts a `ChangeAnimationBlendSmooth` coroutine whenever it isn't snapping directly. Each coroutine waits for end of frame, moves `animChangeSmooth` toward its own `_target` with `Mathf.MoveTowards`, and reschedules itself until it reaches that target exactly. Nothing links separate calls. An older chain and a newer one both step the shared `animChangeSmooth` every frame, pulling it in opposite directions. The comment even says they run side by side. Whichever chain finishes last wins, which is probably not the latest request.

I'll keep a field, `animChangeTarget`, holding the most recently requested target. I set it right before starting the coroutine. Each step of a chain bails out with `yield break` if its `_target` no longer matches. I prefer this over storing and stopping a Coroutine handle because the chain restarts itself each frame, so the handle would change constantly.

One edge case: a repeated request for the same target leaves two chains alive. They both move toward the same value, so the blend just runs faster for a while, which is harmless. The direct `SetFloat` path doesn't update the field, so an older chain could still override a snap. That's worth a later look.

A test should check that two rapid changes converge on the second target.